When a network call fails and the player declines the retry dialog, nothing happens afterwards, and the game is left stuck on a failed load. Declining should instead tell the player they are returning home and then reload the current scene, so the farm loads again.

Right now the network error handler in NetworkUtil opens the retry dialog with a retry callback that calls apiModel.Retry(), but the cancel callback is null. Pressing No closes the dialog and nothing else, so a failed load such as games/allInfo never completes. The fix I want needs no new dialog machinery. OpenRetryDialog already accepts an onCancel action, so I'll pass one. It opens a common dialog with the ERROR_NETWORK_BACK_HOME string ("ホームに戻ります。"). When the player confirms, it reloads the active scene through the SceneManager singleton. Reloading the active scene by name is probably better than hardcoding a home scene name, because it reruns whatever startup requests that scene makes. The string id and its text probably need adding in StringDef too.

For the test, a returning player gets a 500 on games/allInfo, taps No, sees the back-home message and taps OK. The output should show the message text and "Scene: Game" loaded twice, and the recorded request paths should be exactly two games/allInfo calls. That proves the reload refetches and that no retry fired.